The actuator decoder's public property for the lower mounting flange is spelled `FlageSign`. Every caller has to repeat the typo, so the misspelling spreads to each place that builds flanges or mounting kits from an actuator. There are also local names such as `hallo` and `bridgeWeh` in the combination-building code, plus terse or German-flavoured constructor parameters (`tptNumb`, `IData`, `co`, `swt`). None of these say what they hold. I want the property spelled correctly and these names made readable. Behaviour must stay exactly the same, because this code decides which valve–actuator combinations and bridges get offered.

In the method that pairs a valve with an actuator decoder, the code builds a `Flange` for the valve from `valvet.FlangeKey` and another for the actuator from `antrDec.FlageSign`. It then works through the wrench-size cases. Whenever the valve's `WidthAcrossFlats` is larger than the actuator's `WrenchSize`, it sets `typekey = 7` and adds a generated `MountingKit` bridge from the actuator flange sign to the valve flange key. In the deeper reducing-sleeve path it builds a bridge from a catalog bridge's `FlangeKeyLarge`/`FlangeKeySmall`, held in a local called `bridgeWeh`. At the end it puts the `ResultCombination` into a local called `hallo` and adds it to `resCombList`. The bridge-search helper below reads `antrDecT.FlageSign` once more when it builds its fallback `newBridge`.

The underlying problem is the property name on `ActuatorDecoder`. It returns `flangeSign`, but it is exposed as `FlageSign`. The backing field and its doc comment are already spelled correctly, so this looks like a plain slip that every consumer has inherited. I am renaming the property to `FlangeSign` outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and callers would keep using the wrong one. The rename touches four places in this file: the actuator `Flange`, the two generated bridges in the wrench-size branches, and the fallback bridge in the search helper. Any other reference in the project also has to change, and I still need to search the whole solution. The compiler will flag any I miss, because the old name disappears.

The local names are only in this method, so renaming them is low risk. `bridgeWeh` becomes `generatedBridge`, which matches the `"gen_bridge"` tag it is stored under. I also drop the explicit `(AdditionalPart)` cast when passing it to `AdditionalPartsDecoder`. The other call sites in this method pass a `MountingKit` straight in, so the cast is probably redundant. That should be confirmed against the constructor signature so that overload resolution does not change. `hallo` serves no purpose, so the `ResultCombination` is constructed inline in the `Add` call. The arguments and their order stay the same.

Alongside this I am tidying constructor parameter names. The `ActuatorDecoder` constructor gets `partNumber` and `tecData`. The `Valve` constructor gets `normallyClosed` and `widthAcrossFlats`, and its XML doc `param` tags are updated to match. Parameter names are part of the surface for any caller that uses named arguments, so those call sites need a check. Positional calls are unaffected.

Nothing here should change behaviour. The same values flow into the same constructors, and `typekey` assignments, branch conditions and the `"gen_bridge"` tags stay the same. One edge case worth keeping in mind is reflection or data binding by property name. If any UI binding or serializer refers to `FlageSign` as a string, the compiler will not catch it. I should grep for the literal across non-code files too.

For tests, I want the existing combination results pinned before and after the rename. Take a valve whose width across flats exceeds the actuator's wrench size. The result should have typekey 7 and a single `gen_bridge` part whose large and small flange keys come from the actuator's flange sign and the valve's flange key. A matching-flange case should produce no additional parts. A test that reads `FlangeSign` directly from a constructed decoder also guards the rename itself.